The quoted-printable decoding code in the IMAP commands compares bytes against bare numbers such as 9, 32, 48 and 97. Readers have to look up what each one means. These magic numbers should be replaced with descriptive names so the decoder is easier to read and maintain, with no change in behaviour.

The decoder works on raw bytes. It treats 9 and 32 as tab and space, which get written through as literal bytes. HexValue turns '0'–'9', 'A'–'F' and 'a'–'f' into values using the ranges 48–57, 65–70 and 97–102, and returns 16 for anything else. The logic is right, but the bare numbers hide what they mean. That makes the inclusive range bounds and the "+ 10" offsets harder to check at a glance. I'll add named byte constants for tab, space, the digit bounds and the upper- and lowercase A and F, and use them in these comparisons. The values stay identical, so the behaviour stays identical.

Other parts of the codebase probably repeat the same literals, so it is worth checking for more. The constants need to be reachable from this class, probably by declaring them where the other decoders can share them. Existing tests should pin down that every hex digit maps to the same value as before and that non-hex bytes still return 16.